The C# wrapper for the JAKA API exposes the collision-sensitivity getter as `getCollisionLevelr`, a misspelled name that does not match `setCollisionLevel` or the native function. Callers should be able to read the collision level as `getCollisionLevel`, matching the rest of the API.

Right now the P/Invoke declaration binds to the native export `getCollisionLevel` through an explicit `EntryPoint`, but the managed method is named `getCollisionLevelr`. The trailing "r" looks like a typo. It makes the getter inconsistent with `setCollisionLevel` just above it, and it is awkward to discover. The call works, but only because the `EntryPoint` override hides the mismatch. I'd rather rename the managed method to `getCollisionLevel` than keep the odd name and add an alias. Once the names match, the `EntryPoint` argument is redundant, so I can drop it and keep the attribute in the same form as its neighbours: same DLL, Cdecl, returning int with no parameters.

This breaks any caller that uses `getCollisionLevelr`. The file declares no other changes, but I still need to search the project for that name and fix any hits. A small test should confirm that `getCollisionLevel` resolves against jakaAPI.dll without an EntryPointNotFoundException. It should also check that the value it returns matches what was last passed to `setCollisionLevel`.